The scan facade still imports the connect request/response types and the function-version types from the scan library's own interface namespaces. Those shared interface types belong to the general browser library now. The facade should compile against that single shared definition so it stays consistent with the rest of the scan library.

This file is in the SequenceScanLibrary.Facade namespace. It pulls in FunctionVersionNS, ReqConnectNS and ResConnectNS under SequenceScanLibrary.IF. The device request manager and the connect dev-request already take these types from SequenceGeneralBrowserLibrary.IF. If the facade keeps the old imports, it will name a different ReqConnect or ResConnect than the one the dev-request builds and returns. That leads to type mismatches, or to references that no longer resolve once the scan copies are gone. The fix is to point these three imports at the SequenceGeneralBrowserLibrary.IF namespaces. JobSettingNS stays on the scan library, because it is scan-specific.

I prefer switching the imports over aliasing or fully qualifying each use. The class names stay the same, so the body should compile unchanged. Fully qualified names only matter where a short name like DeviceInformation could now clash. I still need to check whether this file uses such names. The project also needs a reference to the general browser library. A build plus a connect round trip through the facade would confirm that the session ID and result fields still come through.